Network settings for the LED display currently hold nothing. The IP address and port read back empty or zero, and the read timeout is always 0. A connection therefore cannot be pointed at a display. The settings need to store and report their values, and they need a sensible default read timeout.

Today NetworkSettings has getters that return "" or 0, and setters that do nothing. Anything assigned to IPAddress, PortNumber or ReadingTimeOut is lost. The connection class depends on these values. Open connects to IPAddress and PortNumber and then uses ReadingTimeOut as the TcpClient's ReceiveTimeout. Recovery sleeps for ReadingTimeOut between reconnect attempts. With the current values Open has nothing to connect to, and Recovery would loop without any pause. So each property needs a backing field, and the setter should call NotifyPropertyChanged with the property name, the same way LedField and LedLine properties do.

The existing doc comment says no unit is stated. ReceiveTimeout and Thread.Sleep both take milliseconds, so I will document the unit as milliseconds. I will also have the constructor set a default of 2000, so a fresh instance never gets a zero wait. Setters apply no validation.

Tests should check that each property round-trips, that each setter fires a change notification with the correct name, and that a new instance reports 2000 for ReadingTimeOut.